HudPopup has two code paths that each restart the scale tween and all the alpha tweens, and they are written out separately. Keeping them in step is error-prone, because a fix to one path can easily miss the other. Unify this restart logic so both paths share it. Behaviour must stay the same, including how the first path picks its cleanup duration from the fade tweens when the position tween gives none.

Right now the first path plays the position tween, takes its duration, and then resets and plays tweenScale and every TweenAlpha in alphaTweens. Inside that alpha loop, if duration is still 0, it takes the alpha tween's duration, so the first alpha tween with a non-zero duration wins. The second path resets and plays the same scale and alpha tweens but ignores their durations. It keeps the duration it already has before starting the Cleanup coroutine. I want one private helper that restarts the scale and alpha tweens and returns the first non-zero alpha duration, or 0 if there is none.

The first path then uses that value only when duration is still 0. That matches the old in-loop check, since nothing inside the loop changed duration except the loop itself. The second path calls the helper and throws away the result. I could pass duration in by reference instead, but returning a value keeps the helper free of side effects on caller state.

Edge cases to check: an empty alphaTweens list, a null tweenScale, and alpha tweens whose duration is zero. A test should confirm that the Cleanup wait matches the old choice in each of these cases.